The interaction blocks keep their main interaction widget in a field called `pfy`, an unclear name that tells a reader nothing. The widget field is being renamed across the interaction blocks, so the 0x864e block needs to follow suit. It should keep working exactly as before, with page items, tigers and the painting camera point still coming from the same widget.

In this block, `InitWidget` assigns the result of `AddWidget<Interaction_0x864e_Widget>(_interactionTrans)` to `pfy`. It then casts that to reach `Tiger1` and the other tigers. `InitPageItem` passes `pfy.PageItems` with the "interactionstepcmds_page_items_configuration_complete" notification, and the painting setup looks up "CameraPoint" under `pfy.transform`. The field is probably declared on the shared interaction base class. The sibling blocks (0x7247, 0x6c34, 0x4e66) are all moving to `_interactionWidget`, so once the base field is renamed this file stops compiling unless every use here is updated too.

The change is a straight rename of each reference to `_interactionWidget`, with no change in behaviour. I am leaving the `as Interaction_0x864e_Widget` cast and the string notification name alone rather than reworking them, so this stays a pure rename. The main risk is missing a use. Any other `pfy` reference in this file or in blocks I haven't touched still needs a look before building. There is no logic to test beyond the project compiling. A smoke run of this interaction should confirm that the tigers get their controls, the page items are registered, and the camera moves to CameraPoint when painting completes.